The front panel's monitor 1 and monitor 2 switches no longer fit the assigner library. They still take their minimum regular and minimum index from `AssignerRegularity`, where those values no longer sit. They are also keyed to the old monitor section values, `MeterBridgeMonitoring` and `MonitorScopesAndSoundField`, rather than the main and PFL sections. The two switches need to build against the current API and select the right sections. Monitor 1 should light only for the main section, and monitor 2 only for the PFL section. Each switch should stay the exact mirror of the other.

At present this setup builds two `EnumToSwitch<MonitorSectionId>` instances on the shared "SelectedMonitorSection" function. One is named "SelectedMonitorSection1" with labels Mon1/Monitor 1, and the other "SelectedMonitorSection2" with Mon2/Monitor 2. Both are created at `AssignerFunctionLocation.Centre`. Monitor 1 selects `MeterBridgeMonitoring` and monitor 2 selects `MonitorScopesAndSoundField`. Each has an LED map that is on for its own section and off for the other. Both pass `AssignerRegularity.MinimumRegular` and `AssignerRegularity.MinimumIndex` as the regular and index arguments.

Other assigner call sites in this namespace are moving to `AssignerRegularityHelper.MinimumRegular` and `AssignerRegularityHelper.MinimumIndex`, while `AssignerRegularity.All` keeps the same spelling. That suggests the minimums have moved off `AssignerRegularity` onto the helper, so this file has to follow or it probably won't compile. The section values are changing to `MainSection` and `PflSection`. I'll map monitor 1 to main and monitor 2 to PFL, keeping the same order as before. I still need to confirm that `MonitorSectionId` really has those members and whether any others remain.

I'll keep the change small. I'll leave the `EnumToSwitch` calls in place and only swap the constants and enum values. I won't pull the two switches into a shared helper or build the LED maps from the enum. The comment asks that every `MonitorSectionId` have an explicit entry in both maps, and keeping two literal maps makes that easy to check. The edge case is any enum value left out of a map. If the enum has more members than these two, each switch needs an entry for them, or the LED state for those sections is undefined. The comments should also be rewritten, since they still refer to meter bridge, scopes and sound field.

Other files in the codebase probably reference the old constants and section names and need the same update. A search for `AssignerRegularity.MinimumRegular`, `MeterBridgeMonitoring` and `MonitorScopesAndSoundField` should find them. A test should check three things. Pressing Mon1 should select `MainSection`, and Mon2 should select `PflSection`. Each LED should be on only when its own section is active. For every `MonitorSectionId` value, both dictionaries should contain a key, and the two LED values should be opposite.